Once the tool loads its settings from ppcd.config, the file stays open until the garbage collector gets to it. Anything that then tries to rewrite or delete the config in the same process, such as test setup, can hit a locked file. Settings loading should release the file as soon as it is read.

The settings getter builds an XmlTextReader over "ppcd.config" inline and passes it straight to XmlSerializer.Deserialize, then caches the result in m_configuration. Nothing disposes that reader, so the file handle stays open until finalization. On Windows that keeps the config locked. The cache means the file is read only once per process, but the handle still outlives the read. I will scope the reader in a using block with XmlResolver still null. That closes the file on the normal path and also when Deserialize throws. I prefer this to calling Close by hand, which would miss the exception path.

I am also giving SiteCollectionPath an explicit backing field, m_siteCollectionPath, in place of the auto-property. That field has to be declared in this class, which still needs a check. The property stays an XmlAttribute, so serialization behaves the same. A test should load the settings and then overwrite or delete ppcd.config without getting a sharing violation.